GNSS point stakeout has no check that the saved offsets carry the right signs. When the target lies south, west and below the antenna, the stored north, east and up offsets should be the measured position minus the target, so all three are positive. The on-screen "Down" guidance must agree with them. A silent sign flip would corrupt stored survey records without anyone noticing.

The stakeout tests so far look at what the screen shows, not at what ends up in the saved dataset. A sign error is easy to make here. The screen shows a magnitude with a direction word ("Down") next to it, while storage keeps signed numbers, and the two can drift apart without any visible symptom. I only need a test, because the behaviour should already be position less target. If that turns out wrong, the test will show it.

I reuse the existing GnssJob, Points and InternalAntenna setup and place S1 at 4419058 449322 55 so that it sits south, west and below the antenna. I pick it from the data point list, set the tolerance to 10, start stakeout, wait, then end and save through both dialogs. The screen captured just before the save steps, probably Screens[Count - 5], should show stakepointToUp as "3.1415m" labelled "Down". After saving, I read every dataset-*.json under the device data directory and expect OffsetNorth 2.1185, OffsetEast 2.7914 and OffsetUp 3.1415, all with no minus sign. Checking both together ties the direction word to the sign of the stored value, so a flip in either one fails the test.